The error-handling module should build wherever it is compiled, including a separate library or test project, and not only inside its usual host application. Today its StringBuilder references depend on that project's settings. Logging, tracing and the performance tracer must keep working exactly as before, so that tests can exercise them.

The logging routine, Tracer and PerformanceLogTracer each create their buffer as Text.StringBuilder. That partial name only resolves when System is imported at file or project level and nothing else named Text is in scope, for example a Text member or namespace. The module is probably now also being built in a project with different import settings, where My.MyApplication supplies the default messages and tests call ExceptionHandling directly. There, Text may not bind to System.Text, or may be ambiguous. I'll fully qualify the three uses as System.Text.StringBuilder. A file-level Imports System.Text would also work, but qualifying at each use is local and leaves name lookup for the rest of the file untouched.

The type is the same, so the output should not change. The rest of the file still needs a look for other partially qualified names that rely on project imports. Tests should pin what callers see. LogExceptionInFunction should return the rethrow flag when it does not rethrow, and rethrow the same exception when asked. Its entry should record the ERROR marker, the message and the type of both outer and inner exceptions. LogWarning should write a line that starts with the WARNING prefix.